Serialized DTOs such as LineStatusDto come back from deserialization with no load/store dictionary helper. Any dictionary load or store on a deserialized copy then fails, so objects passed across a serialization boundary can't be used like freshly constructed ones. Deserialized DTOs should behave the same as constructed ones.

LineStatusDto keeps its LoadStoreDictionaryHelper in a readonly field marked NonSerialized. The helper is assigned only in the constructor. Binary-style deserialization of a [Serializable] type does not run that constructor, and the field is skipped, so a deserialized instance has a null helper. Any ILoadStoreDictionary call that goes through it probably throws. The same pattern appears in SendResetCentralDeviceDto, ComponentTimestampDto, CentralDeviceMetadataDto and EventLogEntryDto, so I'll fix all of them the same way.

The helper only wraps `this` and reads and writes the public properties. I don't need to serialize it, which would also drag in its internals. Rebuilding it in an [OnDeserialized] callback is enough. To assign it there, the field can no longer be readonly. Version is a normal property and is presumably serialized, so the callback should leave it alone. A test should round-trip each DTO through the formatter and check that dictionary load and store work on the copy.